The editor's main form has accumulated small redundancies that make it harder to read and maintain. Some messages are passed through string formatting with nothing to format. Values are converted to text before being handed to a formatter that already does that conversion. A running line count is computed in the text-box measuring code but never used, and a temporary size value exists only to read one field. I want this code tidied up with no change in behaviour: the same messages, the same settings lines written out, and the same combo-box widths.

On a DPI other than 96 the form shows Msg27 wrapped in string.Format with no arguments. When the pattern settings are written, each H and F line is built with string.Format, and bmpHeight is converted with ToString() before being passed in. In the text-box measuring loop, tBoxHeight gathers the row count alongside tBoxYHeight, but only tBoxYHeight is read afterwards. When the folder list is filled, a Size named workSize is measured only so that its Width can be copied into textLength.

None of this is a bug on its own. It is noise that hides what the code does. Passing Msg27 to ShowMsg directly is equivalent unless the resource text contains brace sequences. A formatter with no arguments still parses braces, so an escaped "{{" would be collapsed and a stray "{" would throw. I need to check the Msg27 text before relying on that. Dropping ToString() on bmpHeight is neutral, because the formatter calls ToString on the argument anyway. bmpHeight is probably an integer, so culture should not change the output either. The H{i}{j}= and F{i}{j}= lines must come out byte-for-byte the same.

Removing tBoxHeight is safe only if nothing after the loop reads it. I will confirm that before deleting it and keep the row arithmetic that feeds tBoxYHeight untouched. Inlining the MeasureText call keeps the same font and the same Width, so selLength and the combo widths do not change. The same clean-up is worth doing in the neighbouring files. The pattern-name checks wrap String.Format(Resources.Msg23, i) and its siblings in a second, empty String.Format, which needlessly re-parses the already-formatted message. The bitmap routine keeps a scan0 local used only once. A Dispose call after the main form's ShowDialog also goes, and the form's lifetime there still needs a look.

A test should pin down the written settings lines for a known pattern and the exact text of each warning, including the four pattern-name messages with their index. It should also check that the folder combo widths for a fixed set of directory names match what they are today.